Applying an update currently downloads the package named in latest.json and passes it straight to update.ps1, then stops the application, without checking the downloaded file against anything. A truncated or altered package would be installed over the running app. The manifest should carry the package's SHA-256, and applying an update should refuse any package that does not match it, report a failure and leave the app running. The existing apply test should also prove that a mismatching package is turned away before the good one is applied.

The existing apply test points UpdateManifestUrl at the stub update server and logs in as admin. It posts to api/admin/updates/apply and expects success. It then reads the arguments the launcher received, meaning the -File ending in update.ps1, -InstallDir and -ZipPath, and compares the zip at ZipPath byte for byte with raporviewer-1.1.0.zip from the stubs folder. UpdateService will now hash the downloaded zip with SHA256 and compare it, ignoring case, against the manifest's new Sha256. On a mismatch, or when no hash is given, it deletes the zip and returns a failed ApplyUpdateResult. The test has to show that this check really stops the update.

I don't want a second stub manifest to maintain. Instead I make a throwaway copy of latest.json with a Guid in its file name and flip the first hex digit of its sha256, so "5d" becomes "6d". This assumes the stub's hash starts that way, which I still need to confirm in latest.json. If the replacement misses, the hash still matches, the apply succeeds, and Assert.False on Success fails loudly, so it cannot pass by accident. I point the IConfiguration key UpdateManifestUrl at the copy. That works only if the service reads the URL on each request, which is probably the case but needs a look. I post apply, delete the copy before asserting, and check that Success is false and that ApplicationStopping was never cancelled. A refusal must not shut the host down, or the normal apply that follows would be meaningless. Then I restore the URL.

The normal path then runs unchanged. I hoist the stubs/update-server path into a variable so both the tampered copy and the final zip comparison use it.